When a friendly squad that is marching to a spot runs into two enemy squads one after the other, it does not go on to its destination after beating both. It should finish both fights and then carry on and arrive where it was sent, rather than stall partway.

As I understand the battle code, a squad with a path drops its march to fight an enemy it meets and picks the march up again afterwards. That resume works after one fight. With a second enemy close behind, the second fight probably starts before the first has cleanly handed the squad back to its path, so the state saved for resuming is lost or overwritten. The squad then stays put instead of going on. I want to keep one saved state for the march and only clear it when the squad is free of all fights, not rebuild it when each fight starts. I still need to check how friendlySquadPathPosition is restored when a fight ends.

The test places a friend of 20 at the origin and two small enemy squads at 0.45 and −0.05 on the z axis, both on the way. It speeds the game up and drags the friend to x 6. It waits until deletedEnemySquads of both enemies add up to two. Then it waits until the friend's path position is −1, which means it has arrived, and checks friendlySquadX is 6 within tolerance.